Several API client methods copy a request object into a second local of the same type before posting it, or copy `this` into a local just to pass it along. Examples are `request`, `rthmac`, `p`, `_reqDatainfo`, `user1` and `provider`. These aliases add nothing and make readers wonder whether a copy or conversion is intended. Remove them so each call site passes the object it actually built, with behaviour unchanged.

In the GSTR6 refund-style method, `provider` is assigned `this` and used only as the first argument to `QueryStringBuilder.Build`. `request` is assigned `info` and used only as the argument to `Post<GenerateRequestInfo, ResponseDataInfo>`. Both are plain reference assignments of the same declared type, so there is no conversion or copy. Each is a second name for the same object. I pass `this` and `info` directly. The same pattern appears in the GSTR3 submit path, the jsonPayload submission, the e-way bill clients (cancel, reject, bilty, consolidated, generic), the e-way bill authentication, and the public API auth. Each of those gets the same one-line substitution. I keep the surrounding comments, because they still describe the ordering: the action is set the same in query and body, and lengths are read after Post.

Since `GenerateRequestInfo` and the other request types are passed by reference, nothing downstream can observe a difference. If any of them were a struct, the alias would already have been a copy taken after every field was set, so the values sent stay the same either way. Existing tests of these call paths should still pass. A useful check is that the posted body and query string carry the same action, gstin and ret_period as before, and that `ReqDataLength` and `ResDataLength` are still filled after the exchange.